The non-conformity report code in SIVRelatorios.Library.NaoConformidades refers to the CIV, CIPP and SivWin view list and child types through the short name `Views`. That short name is not reliably bound to the intended views namespace: another `Views` visible from this namespace can capture it, which breaks the build or risks picking up the wrong types. Every reference to these view types, in the report class and in the `ItensNaoConformidade` constructors, should resolve without ambiguity to the intended namespace. Report behaviour, filters and output must stay exactly as they are.

Today the report class loads data in three branches, chosen by `tipoRelatorioSivWinSIVPP`. For Inmetro, CIV or TODOS it calls `NaoConformidadeCIVViewList.GetPorPeriodo`. For Inmetro, CIPP or TODOS it calls `NaoConformidadeCIPPViewList.GetPorPeriodo`. When the type is neither CIV nor CIPP, it builds a filter with `MontarFiltroSivWin` and calls `NaoConformidadeSivWinViewList.Get`. Each call passes `_dataInicial` and `_dataFinal.AddDays(1)`. The results then go to `ObterItensNaoConformidadeCIV`, `ObterItensNaoConformidadeCIPP` and `ObterItensNaoConformidadeSivWin`, which loop over the child rows and build `ItensNaoConformidade` objects with a running `_sequencial`. Every one of these type names is written as `Views.Something`.

With the dot form, the compiler resolves `Views` by ordinary name lookup. It walks outward from the current namespace, and a namespace, type or member named `Views` found on the way wins over a using alias of the same name. Here that likely means something under SIVRelatorios.Library or SIVRelatorios. So `Views.` probably resolves differently from what the authors meant, or becomes ambiguous, as soon as such a name exists. That is most likely why the references need to change.

The fix I want is to write each reference with the alias qualifier, `Views::`. That form makes the compiler treat `Views` only as an alias, either a using alias or an extern alias, and never as a namespace or type found by normal lookup. I prefer this to spelling out the full namespace everywhere, because it keeps the lines short and leaves the target in one place, the alias declaration. I also prefer it to renaming whatever else is called `Views`, since that would reach into code outside this report. The catch is that `::` only compiles if `Views` really is declared as an alias in each file that uses it. I still need to check the using directives at the top of both files and add or adjust the alias where it is missing.

The change has to be complete. Every place these types appear must use the same form: the three local declarations with their static calls, the three helper method parameters, and the three foreach element types. The three `ItensNaoConformidade` constructors in the other file also take `NaoConformidadeCIVViewChild`, `NaoConformidadeCIPPViewChild` and `NaoConformidadeSivWinViewChild`, so they change the same way. The parameter types must still match exactly what the helpers pass, or overload resolution between the three constructors stops working. I should also search the project for other `Views.` uses in this namespace that could hit the same lookup problem.

Nothing about behaviour should move. The branch conditions on `EnumTipoRelatorioSivWinSIVPP`, the `AddDays(1)` on the end date, the SivWin filter and the order in which `_sequencial` is assigned all stay as they are. One edge case: if `Views` is set up as an extern alias rather than a using alias, the project or assembly reference also has to carry that alias. That is worth confirming in the project settings.

For tests, the main check is that the library compiles with the alias in place. Beyond that, a report run for CIV, CIPP, Inmetro, TODOS and one SivWin-only type should produce the same items, in the same sequence, as before. That pins down that the views bind to the intended types and that each child row still reaches the matching `ItensNaoConformidade` constructor.